The spin-speed formula in PlayerControls is written three times, and each copy wraps the result in a cast to float that it does not seem to need. The extra noise makes the speed rule (double every 50 points) harder to read and keep consistent. The wanted outcome is a cleaner expression of the same formula, with gameplay speed unchanged.

PlayerControls computes spinSpeed as initSpinSpeed times Mathf.Pow(2, speedPower) in the static field initializer, in the reset block that sets score to 0 and initSpinSpeed to 50, and again in the per-frame movement code before tzPlayer is derived from spinSpeed and Time.deltaTime. Each time, the product is wrapped in an explicit float cast. Mathf.Pow already returns a float. If initSpinSpeed is an int or a float, which the assignment of 50 suggests, the product is already a float and the cast is redundant. I still need to confirm its declared type. If it turned out to be a double, dropping the cast would no longer compile, so that check comes first.

I am dropping the cast at all three sites rather than pulling the formula into a shared helper. That keeps the change purely cosmetic and leaves control flow untouched. The values themselves should not change. A test should confirm that spinSpeed is 50 at score 0 and 200 at score 120, as the existing comment says, and that tzPlayer stays spinSpeed times the frame delta.